In Drone5Attack's damage code, and in related attack code, local variable names don't match the types they hold. A variable named enemyBase holds an EnemyTriggerDam, and otherBoss holds a plain EnemyBase. This misleads readers. Rename them to match their contents, with no change in behaviour.

When the drone's target is still active, Drone5Attack looks for an EnemyTriggerDam on it first and passes Damage on to that component's EnemyBase. If there is none, it looks for an EnemyBase directly, and after that it falls through to a further branch that the surrounding comment suggests handles GiftBox. The problem is naming. The EnemyTriggerDam lookup is stored in a variable called enemyBase, which leads to the confusing call enemyBase.EnemyBase.TakeDamage. The real EnemyBase lookup is called otherBoss, which suggests bosses specifically. I'll rename the first to triggerDam and the second to enemyBase. Only local names change, so the lookup order and the damage calls stay exactly as they are.

The same misleading pattern appears in Drone2Attack's beam hit handling, so I'll apply the matching rename there. PlayerRocket has a similar issue: a variable named pool actually holds the result of FindClosest, so it should become closest. Other attack scripts probably copy this pattern too and are worth a look. Because behaviour doesn't change, no new test is strictly needed. Existing checks that a trigger collider forwards damage to its EnemyBase, and that a direct EnemyBase takes damage, should still pass.